Copying an entity graph and submitting new entities both point each child back at its parent by hand, even though adding a child to its parent's collection already does that. The duplicate wiring should go, while copies and inserts keep linking children to the right parent.

Right now Copy builds a copy of each loaded child, adds it to the copied parent's collection through a reflected Add call, and then, when the association has an OtherMember, sets that back-reference on the child copy through SetBoxedValue on a boxed target. The submit path does the same thing a second way. Before each added entity is inserted, LinkToParents scans every parent in the graph and sets the child's parent member wherever a one-to-many collection contains it. Both steps should be redundant, because the collections probably set the child's parent on Add. In Copy, then, the Add call alone should leave the child copy pointing at the copied parent and not the original. On submit, the child already refers to its holding parent, so LINQ to SQL can copy the generated key into the foreign key.

The risk is any collection whose Add does not set the back-reference. I still need to check that every collection type the associations use behaves that way. Associations with no OtherMember lose nothing, since the old code skipped them. SetMember may still be used elsewhere, so I keep it. Tests should pin two things. First, after Copy, each child copy's parent is the copied parent. Second, inserting a new parent with new children stores the parent's generated key in each child's foreign key.